The channel status string built by `VFAudioCoding.CreateChannelStatusFrequencyString` is the right length (192 bits), but the channel-count field is not at bits 144–151 where it belongs. Consumers reading that field get the wrong value. The channel count must sit at bits 144–151.

The builder pads with 88 zeros under a comment claiming to cover bits 56–143. It then writes the 8-bit channel field and pads 48 more zeros to reach the end. The existing tests only check that the total length is 192, so they still pass. Since the total comes out at 192, the content before the padding probably ends at bit 47, not 55. That would put the channel field at 136–143 and leave the 48-bit tail eight bits too long. The fix is to shift the field, not to resize it. The gap padding becomes 96 zeros covering bits 48–143, the tail becomes 40 zeros covering 152–191, and the comment is corrected. The total stays at 192.

The tests need to pin down position, not just length. For 8 channels at `S16Bit`, 48 kHz and `Level2_1000ppm`, I'll assert that the eight characters starting at offset 144 equal "11001000". That value only appears there if the field is placed correctly. The existing length checks across all channel counts stay as they are.